Any two ProductOptionsOptionsCreated instances compare as equal, even when their contents differ or the other object is null or of another type. Equality should reflect the actual contents, so comparisons, deduplication and tests involving these API model objects give correct results.

Both Equals overloads in ProductOptionsOptionsCreated return true unconditionally. So a null argument, an unrelated object, or an instance with different contents all count as equal. Since the class is enumerable, probably a list of created option entries, I can call SequenceEqual on this. Equality should therefore be an element-by-element comparison. I'll make the object overload cast with "as" and delegate to the typed overload. The typed overload returns false for null, takes a ReferenceEquals shortcut, and otherwise uses SequenceEqual, which needs System.Linq. Comparing a member field would not fit, because the class's content is the sequence itself.

SequenceEqual depends on order and uses each element's own Equals, so the result is only as good as the element type's equality. That needs a check. GetHashCode also needs a look to make sure it stays consistent with the new Equals. Tests should cover: null gives false, another type gives false, the same reference gives true, equal contents give true, and different contents or different order give false.